The sign-in path in SqlAuthService refuses accounts that have no stored password hash with an early return. It is then followed by an `if (hasPasswordHash)` test that can never be false, which makes the flow misleading to read. Reshape this without changing what any caller sees.

Today the challenge method has one guard for the case where no hash is stored. That guard returns "Invalid email or password." when `hasPasswordHash` is false. Right after it, the code tests `if (hasPasswordHash)` again. Inside that block it verifies the password with `PasswordUtility.VerifyPassword`, and if a legacy hash was used, it rehashes and saves. The second test is dead logic. A reader could assume a fall-through path exists for hash-less accounts that reaches `passwordTransaction.CommitAsync`, and no such path exists.

I could simply drop the redundant `if` and keep the early return. Instead I am folding the refusal into an `else` of the existing block, so both outcomes for the hash question sit together with the comment beside the refusal. The behaviour must stay identical: same result, same message, and no commit on the refusal path.

A test should cover three cases. An account with a null hash gets `AuthChallengeResult(false, "Invalid email or password.", false, false)`. A wrong password against a stored hash still fails. A correct password on a legacy hash is still rehashed and saved before the commit.